For a Woodruff key, the calculated hub pressure area is wrong. The shaft and hub contact areas should split the key's side between them without overlapping or leaving gaps. Today they do not add up to the side, so the hub figures that strength checks use are off.

The hub face is built as two figures. One is the key segment: radius KeyDiameter_kD / 2 minus the chamfer, height KeyHeight_kH minus the chamfer. A second segment with the same radius is subtracted from it to remove the part sunk into the shaft keyway. But firstShaftKeywayYOffset is computed as KeyHeight_kH minus the shaft-face height, which is ShaftKeywayHeight_sht1 less KeyFacetValue and the shaft's sagitta over the key length. That is the height of the hub part, not the shaft part. So the figure subtracts the wrong segment, and the hub area and KeyXGravityCoordinateForHub come out wrong. The fix is to use the shaft-face height itself as the offset. That height is probably the same one the shaft-side calculation measures, which I still need to confirm. I also need to rewrite the comment to say this.

A test should pin down the invariant directly, not a hand-worked number. For the WoodruffJoint(0.0125) case, KeyPressureAreaForShaft plus KeyPressureAreaForHub should equal the area of a bottom-oriented segment. That segment has radius CustomDiameter / 2 minus the chamfer and height CustomHeight minus the chamfer, with the chamfer taken from EdgeRemovalValue. The comparison should hold to 9 decimals. A chamfer of zero would not test the subtraction properly, so the case keeps a real one.